The first archipelago's island objects have no test coverage. Crates should hang still until every island is built and then fall. Props tied to an island should show only while the player is on that island. The intro island's light ray should stay hidden until the intro's camera starts, then shine.

None of this is checked by the test suite today, so any of these wake-up behaviours could break without notice. I want one end-to-end test of a real game run that loads the archipelago, plays the intro, and confirms each of these outcomes.

Other tests in this suite already cover parts of J8, such as the intro island placing the player on its bench. The objects that sit on the islands are still untested. These are the SActivatePhysicsAfterLoad crate, the SCullIfNotActualIsland props and the SIntroIslandRay particle effect. Each reacts to a different moment: the islands finishing their build, the player's current island, and the intro camera starting. One run that walks through load, intro and landing can check all three in order.

The objects have to exist when the scene is built, not be added afterwards. Some of these behaviours probably react to events during loading, so building them later could miss those events. So I register scene 2 with Host.RegisterScene and call ArchipelagoScene.Build there. Then I hang the objects off "island_intro_01", which I find by name. The ray gets a ParticleSystem and SObjectParticleSingle next to SIntroIslandRay, since that is probably what it plays through. The crate starts with useGravity off so that switching it on means something.

I also want a negative case for culling. I add a separate islet far away at (200, 0, 200) with its own SIslandLogic and a prop under it. That prop must end up disabled while the intro island's prop stays enabled. Without the islet, a culler that turned everything on would still pass.

The order of checks matters. After "wait 3" the crate should have gravity and the ray should still be inactive. After tapping Return and waiting one second, the state should be INTRO and the ray should be active and playing. After waiting INTRO_LENGTH, the state should be NORMAL and CurrentIsland should be island_intro_01. Only then do the prop checks mean anything. Last, Host.Exceptions must be empty so that a behaviour that throws quietly cannot pass. All of this assumes Start.Kit.Go accepts an optional parent, which the other calls in the test suggest.